Some local variables in the collision and boss code have names that are vague, misspelled or abbreviated: objs1, take, colidedWith and tur. Readers have to work out what each one holds. Rename them to say what they contain, so the collision checks and turret handling read clearly, with no change in behaviour.

In CollideRectList the result list is called objs1, and it sits right next to objs, the per-type list from GObjs. That makes it easy to mix the two up. The callers that use the result are no better: one calls it take and another misspells it as colidedWith. The boss code shortens Turret to tur in FireLasers and OnTurretDeath. I'll use collided inside CollideRectList, collidedWith in both CheckCollisions methods, and turret for the turret variables. This is a rename only, so I won't touch the filtering, the FirstOrDefault per type, or the null entries.

The existing comment already says the list can hold nulls and does not line up index for index with types. Callers still filter with Where(o => o != null). Each name is local, so nothing outside these methods is affected. Still, I'll check that turret doesn't shadow a field or property in the boss class. No new test is needed. The existing collision and turret-death behaviour should come out identical, and the project just has to build.